The template-rendering helper's class name is misspelled as NVolecityEncapsulation. It is called throughout the storefront pages and in the tests, so every caller repeats the typo. It should be spelled NVelocityEncapsulation so the name matches the engine it wraps and is easy to find.

Today every page that renders a header, footer or body template calls NVolecityEncapsulation.writerThisPage. That includes the member pages' GetHeader and GetBottom, the help list, the default page and the public list. The home test's summary and its rendering call use the same misspelling. The class is probably declared under that name, and renaming it means the declaration and every call site have to move together. A leftover reference would stop the build.

I considered keeping an alias or a forwarding class under the old name, but that would leave the typo discoverable and in use. A straight rename is cleaner, and it is the approach I'm taking. writerThisPage keeps its name and signature, and the context objects passed to it don't change. The existing test still covers rendering behaviour, including variables, quiet references, conditionals, foreach, set and comments. It only needs to reference the corrected class name. Its doc comment should be fixed too. Other callers not yet checked still need a search.